In the ShanXian blink effect, the field that holds the effect's starting scale is named and commented as a movement speed. That misleads anyone reading or tuning it. It should be named and described for what it actually controls: the initial enlargement applied when the effect is enabled.

In OnEnable, ShanXian sets transform.localScale to Vector3.one times a private float of 1.2. The comment there says it starts enlarged by 1.2 and SmoothDamp settles it back to 1 in about 0.2 seconds. Yet the field is called moveSpeed and its comment calls it the effect's running speed. Nothing in OnEnable uses it as a speed. It is a scale multiplier. The separate velocity that carries over between enables is what SmoothDamp works with, so having "speed" in this name also risks confusing it with that velocity.

I will rename the field to startScale and update its comment to say it is the initial scale. I will keep the value at 1.2, so behaviour is unchanged. Because the field is private, this file is probably the only place that uses it, but I still need to check Update for any use of the old name. No test is needed beyond confirming the effect still starts at 1.2 and shrinks back to 1.